Several query helpers in the data-access layer assign the query result to a local variable only to return it on the next line. The identification-table builder also has two confusingly named flags. `inscripcionablesVisible` decides whether the inscription column appears at all. `inscripcionVisible` actually means that both inscriptions A and B are present, which is a different thing from what its name says. I want this code tidied so the names say what the flags mean and the helpers read directly. The table's titles, row values and query results must stay exactly the same.

Today the lookup helpers for historical changes (by IdMed, by IdPA, and by a list of IdPA), the identification-records query by ESPEUNIC and the alert-lots query all follow the same pattern. Each builds its SQL, stores `db.Query<T>(...)` in a typed local such as `cambios`, `registros` or `lotes`, and returns that local. The local adds nothing: no filtering, no logging, no second use. Returning the query call directly gives the same value from the same call with the same arguments. The sibling data-access classes for messages with pictograms get the same treatment, so the layer reads consistently.

The real confusion is in the identification builder. The flag `inscripcionablesVisible` is true when `tipoIdentificacion` is neither "JA", empty nor null, and it gates the inscription title and the inscription values in both row-building branches. The flag `inscripcionVisible` starts false and becomes true once any record has non-empty, non-null `InscripcionA` and `InscripcionB` for a non-"JA" type. Inside the gated block, when that second flag is false, a single "Inscripción" title is added. So the second flag really means "the inscription is double", exactly parallel to the existing `colorDobleVisible` next to it. The current names invert the reader's intuition: the one called "inscripcion visible" is not the one that makes the inscription visible.

I could add comments explaining the two flags, but the nearby naming convention already suggests the right fix. `colorDobleVisible` sits beside visibility flags named after their column, such as `ranuraVisible`, `tamVisible`, `dibujoVisible` and `saborVisible`. So I rename the column flag to `inscripcionVisible` and the "both present" flag to `inscripcionDobleVisible`. The order matters because the new name of one is the old name of the other. I have to give the old `inscripcionVisible` its new name everywhere first, that is its declaration, the accumulation in the loop and the `!` check under the title block. Only then can I rename `inscripcionablesVisible` at its declaration, the title gate and the two row-value gates. A blind search-and-replace in the wrong order would merge the flags and silently change which titles appear.

Every other use of either name in this method still needs a look. I mean in particular the branch that adds the titles when the inscription is double, and any later place that splits or joins inscriptions with the "#@#@#@#" marker. After the rename, every reference must point to the flag with the same meaning it had before. A leftover use of the old column-flag name simply will not compile. A leftover use of the old double-flag name would silently read the wrong flag, because that name now belongs to the column flag.

The conditions themselves stay as they are. That covers the null and empty checks on `tipoIdentificacion`, the "JA" and "CO" comparisons, and the OR-accumulation across records. So the edge cases behave as before. Type "JA" hides the inscription column entirely. An empty or null type hides it too. A non-"JA" type where no single record has both inscriptions shows one "Inscripción" title, and one record with both is enough to flip the double flag for the whole table.

A test should pin the produced `Titulos` and each row's `Valores` for a few fixtures. These are a "CO" type with only `InscripcionA` set, a "CO" type with both inscriptions on at least one record, a "JA" type, and a null type. Each should be checked in both the multi-composition and the single-row branch, with identical output before and after. For the inlined helpers, it is enough to check that they return the same records for a known id and date.